When a continuous beam is designed and its drawings are generated, the girder bar details should use the development and splice lengths from the shipped preference file (the sample's Eurocode 2:2004 key). Today they do not: the details and the rebar take-off end up with the wrong anchorage and lap, so bars are not anchored into the columns and quantities come out short.

The flow to test runs BeamDesigner.INST.DesignConBeam(), then GenerateCommand.GenerateDrawingList(), then ContRebarBeamConnectSetting.Instance.SetContRebarBeamConnectAllData(). That last step fills each ContRebarBeamConnect, which is where the details read GetAnchorLength and GetJointLength. Those values do not reflect the preference file's development and splice tables. The existing Lengths helper's note says Frame() leaves those tables empty, so the tests never exercised them. I want the real preference data loaded, so the values the details read come from the file. Tests that need their own figures (40 d, hooks of 12 d) then override the file's values rather than filling empty tables. I'll reword that comment to match.

The new test should pin concrete numbers worked out by hand for P16 B450C in C25/30. lb,rqd = (16/4)(450/1.15)/(2.25 x 1.197) ≈ 581, rounded up to 590 for bottom bars. Top bars with eta1 0.7 give 830, rounded to 840. The lap of 1.5 x 581 ≈ 872 rounds to 880. I'll assert those three on the first connect key: anchor (0,0), anchor (0,1) and joint (1,1). The take-off test also shifts, since its P20 bars now anchor 1040 top and 730 bottom. Those are longer than the column less 80, so each bar runs to 80 short of the far face and is hooked, with no tail by default. That gives 93.44 m a floor instead of 80 m.